Every scrolling list tab (hero unsummon, summon, premium shop, quest, equip, item, weapon) hardcodes how many rows are visible as 4 and how many display frames exist as 5. The numbers are scattered, so changing the visible row count or frame pool means hunting through each tab. One shared definition should drive all tabs so they stay consistent.

In UnSummonTab the literal 4 is passed to SetItemCount in Init, Start, the refresh before the mode switch when the hero list count differs from item_count_, and again after a hero is removed. BaseTab.SetItemCount also defaults view_count to 4. The sibling tabs repeat that 4. EquipTab, ItemTab and WeaponTab additionally size their frame arrays at 5, loop to 5 in their constructors, and cap their draw loops at 5. Nothing ties the frame pool size to the visible count. I'll define VIEW_COUNT and FRAME_MAX once on BaseTab, so every subclass picks them up without qualification, and make them compile-time constants so the default parameter of SetItemCount can use VIEW_COUNT.

I'm keeping two constants rather than deriving FRAME_MAX from VIEW_COUNT, because the current code uses 4 and 5, and folding them into one value would change behaviour. The values must stay 4 and 5 here. Behaviour should be unchanged: the same row counts and the same frame limits. The declarations belong in BaseTab, outside the hunks here, so I need to confirm they are placed there. Any other tab still passing a literal should be switched too.